When another player in town ends a walk, the server sends a move message (12002) with mode 0, giving the cell where the walk stops. Today that final stop is not reflected, so the other player's avatar can be left standing somewhere other than where it actually stopped. Observers should see it stand at its true stopping cell.

Another player's steps arrive as 12002 messages. The test already shows that a mode 1 step to (22, 21) sets the avatar's toGridPos and that it then reaches that cell as curGridPos. Per the task, a mode 0 message, which marks the end of a walk and carries the stop's cell, is probably not being applied to the avatar. So a walk's last cell never lands, and the avatar stays wherever its last mode 1 step took it. I'll make the handler for other players' 12002 treat mode 0 as the walk ending at the given cell, so the avatar ends up with curGridPos at pos_x/pos_y. I still need to check whether it should snap there or walk there, and what its direction should be.

In OtherPlayersAppearMoveAndLeave I'll add a check after the mode 1 step reaches (22, 21). The other player sends mode 0 to (23, 21), a cell one further along, so the assertion can only pass if the stop itself moves the avatar. The test then waits until seen.curGridPos equals (23, 21). After that, the existing tap, target frame and leave checks still need to pass with the avatar at its new cell.